The static Compress and DecompressBase64 helpers on the GZip wrapper are cluttered. Each declares a temporary set to null, assigns it with a redundant string cast, and then returns it. The goal is to simplify them so the plugin result is returned directly, with identical behaviour.

Right now both Compress and DecompressBase64 do the same three things. They declare finalResult as null, assign it from m_pluginGZAndroidJavaClass.CallStatic<string> with an explicit (string) cast, and return it. The generic CallStatic<string> already gives back a string, so the cast does nothing, and the temporary only holds the value until the very next line. I'm not fixing a bug here, just removing noise that makes these one-line wrappers look more complicated than they are.

I'll return the CallStatic result directly in each method. The Java method names "GZcompress" and "GZdecompress" stay as they are, and so do the argument passing and the signatures. A null from the plugin still comes back as null, and any exception still propagates the same way, so callers need no changes. Dispose and the rest of the class stay untouched. A test should confirm that the compress/decompress round trip through the Android plugin gives the same strings as before.